When a language's localization file is missing, the lookup hands back an empty localization for that language instead of falling back to English. If the English file is missing too, there is no fallback at all. Missing languages should fall back to English, and English should always exist, with lookups giving the key when its file is missing.

Today the lookup builds `new Localization(res, b)` and assigns the result straight to `loc`, then returns `loc ?? Eng`. A freshly constructed object is never null, so the `?? Eng` fallback can never fire. The loading path reads the file through `ReadLocalizeFile` and simply returns when `LanDict` is null. It probably registers the language in `languages` only when loading succeeds, so a language whose file is missing still comes back as an unregistered, empty instance.

I'll keep constructing it for its registration side effect, but then read `languages[(int)res]`. A failed load then yields null and falls through to `Eng`. That only works if English itself always exists. So when the English file is missing, I start English from `CreateLanguageDictionary()` instead of returning, which means lookups return the key. I shouldn't invent fallbacks for other languages.

A test should cover two cases. A language with no file should resolve to the English instance. With no English file, English should still exist, and a lookup should return its key. I still need to check that the `Eng` accessor and the `languages` indexing agree with how registration happens.